A nudge that arrives as a namespaced buzz element (the Spark style) is ignored by the message parser, and so are message-event children that carry a namespace. Users get no nudge or typing notice. The parser should recognise these elements whatever namespace they carry.

The message parser walks the children of a message and switches on xe.Name.ToString(). For a namespaced element, the string form of an XName includes the namespace in braces before the local name. So a buzz element in the jivesoftware spark namespace never equals the plain "buzz" case, and the nudge is dropped. The nested loop over the event element's children, which looks for "composing" and similar, works the same way, so event children that carry a namespace also fall through. The comment there even states this limitation.

I'll switch both lookups to Name.LocalName and leave the case labels as they are. I could add namespace-qualified cases instead, but senders use different namespaces, and matching on the local name covers all of them without a growing list. The trade-off is that a foreign element with the same local name would also match. That seems acceptable for these names. A test should send a message carrying the namespaced buzz element and check that the nudge is raised. A body should still parse as before.